The data source should expose a metadata tree of the loaded cube, with its dimensions, hierarchies, levels and measures, for a field-list style UI. Today the SSAS 2008 Hierarchy discards its origin, so the tree cannot tell attribute (system-enabled) hierarchies from user-defined ones.

The SqlAnalysisServices2008 Hierarchy constructor already takes a HierarchyOrigin argument, but it only passes name, caption and the other shared values to the base constructor and drops the origin. Nothing can ask a hierarchy where it came from. The tree builder in the data source has to pick between ItemTypes.SystemEnabledHierarchy and ItemTypes.UserDefinedHierarchy, and the origin is the only signal for that. So I keep it in a readonly field and expose a get-only Origin property. I keep it on this provider-specific class rather than the base Hierarchy or IHierarchy, because origin is an XMLA 2008 concept.

The builder casts each hierarchy to SqlAnalysisServices2008.Hierarchy. When the cast fails, or the origin is not AttributeHierarchy, it falls back to user defined. The level-type enum comments also need rewording, since Level5 now covers the fifth level and any below it. A test should load a cube and check a user-defined hierarchy with three levels, and an attribute hierarchy that comes out as system enabled.